Two problems with login. First, single sign-on through a link with a token (tok/token plus s/sign) accepts that link as often as anyone likes and for as long as the token row exists. A login link should work once, and only for a short time after it was issued. Second, logins from non-web platforms are always recorded as web logins, even though the caller states which platform it is. The token info for a session should carry the platform the user actually logged in from. The U-key login, which is web only, should keep recording web.

Right now `WriteCookieFromUrl` reads `tok`/`token` and `s`/`sign` from the request and looks up the row in `global_login_token` by token alone. It checks the sign against a hash of the token, profileid and opid, and then loads the user. Nothing in that path looks at when the row was created, and nothing removes it afterwards. A valid link therefore keeps logging in indefinitely. I want the link to be good for one use within a fixed window after issue.

For the window, I'll filter in the query itself with `addtime > NOW() - INTERVAL @minutes MINUTE`. I'll pass the minutes as a parameter taken from a public constant set to 30 next to `MaxTryCount`, so the limit is named in one place. Doing the comparison in SQL keeps it on the database clock, which is probably the same clock that fills `addtime`, so web-server clock skew doesn't matter. An expired row simply comes back null and takes the existing `return null` path. For single use, I'll delete the row by token once the sign matches and before `User.Load`. If `User.Load` then returns null, the token is still consumed. I accept that, because a token that fails to load a user has no reason to be retried. Rows that are never used just age out of the query. Whether something periodically cleans them from the table still needs a look.

The platform problem is plain plumbing. `ValidateLogin` and the other password entry point both receive a `LoginPlatform`, but `CheckPassword` drops it. `SignIn` then hard-codes `LoginPlatform.web` when it calls `GetTokenInfo`. I'll add a platform parameter to `CheckPassword` and `SignIn`, pass it down from both password paths, and hand it to `GetTokenInfo`. The U-key path has no platform argument and is a browser login, so it will pass `LoginPlatform.web` explicitly. That keeps its current behaviour. I'd rather thread the value through than read it from the request, because the caller already knows it.

Both changed methods are private, so no outside callers need updating. Still, whatever writes `global_login_token` should be checked to confirm it sets `addtime` on insert. Otherwise every token would be rejected.

Tests should pin down several cases. A fresh token with a correct sign logs in once, and a second request with the same parameters returns null. A token whose `addtime` is older than 30 minutes returns null even with a correct sign. A wrong sign returns null and leaves the row in place. Password login with a non-web platform reaches `GetTokenInfo` with that platform. U-key login still reaches it with web.